The access-level converter that shows a note's visibility as text still refers to the note access enum by its old fully qualified models path. Enums are being moved into a shared namespace, so the converter should compile against the new location while still showing the same labels.

Right now Convert casts the incoming value to NotepadApp.Models.NoteAccess. It maps Public to "Public", Private to "Private" and PasswordProtected to "Password protected", and returns the original value for anything else. NoteType is moving out of NotepadApp.Models into a common enums namespace, and NoteAccess is probably going with it. If so, the fully qualified references would break the build. Swapping one long path for another would just tie the converter to a namespace again. I'd rather use the bare NoteAccess name and resolve it through a using directive at the top of the file, which I still need to check or add.

The mapping logic and the literal labels stay exactly as they are. I'm deliberately not switching to the new shared string constants here. Those spell the label "Password Protected" with a capital P, and the displayed text shouldn't change quietly. A test should pin each enum member to its label and check that an unmapped NoteAccess value comes back unchanged.